In the build mission's minimum-build-point check, the flag is called bCanExe, but it stays true exactly when the task must be denied. Readers easily misread the gate. Rename it so the name matches its meaning. Behaviour must not change, including which idle survivors qualify and the denial message.

When m_iMinBuildPoint is above zero, the current code starts bCanExe as true. It walks the idle survivors, and the first one whose GetBuilderToValue() is at least m_iMinBuildPoint clears the flag and breaks out of the loop. If the flag is still true afterward, m_executeDeniedReason is set to the template's dissatisfyDoc and the method returns false. So "can execute" being true actually means "deny". The comment above the loop already explains the logic, which shows how confusing the name is. I'll rename the flag to noneQualified. I'm keeping the loop's shape and its early break, not inverting the flag, so the comparison and every control path stay exactly as they are.

This goes with other naming cleanups, such as the Save parameters becoming tSave and the Clone parameter becoming source. Nothing else should need to change. A test should check three things: with no survivor at or above the threshold, the method returns false with dissatisfyDoc. With one survivor exactly at the threshold, it passes this check. With m_iMinBuildPoint at zero, the check is skipped.